The CSV reader and its span helpers need to build for a target that is not .NET Core, alongside the existing one. The span reinterpretation helper relies on APIs that the other target may lack, which probably breaks the build there. Separately, callers cannot use the reader directly in a foreach loop. They have to call the row-reading method themselves.

Today `SpanUtil.AsReadOnlySpan` builds a span with `MemoryMarshal.CreateReadOnlySpan` over `Unsafe.As` and `Unsafe.AsRef`. That API is probably available only on .NET Core, so on the other target this file likely fails to compile. Other files in the same effort wrap `AssemblyLoadContext` in `#if NETCOREAPP` and provide a fallback. Here I only fence the helper and give it no replacement. I still need to check whether anything compiled for the non-Core target calls `AsReadOnlySpan`. The offset-based helper beneath it may also need the same guard.

For `CsvReader` I add a public `GetEnumerator` that returns `ReadRows()`. foreach binds to that pattern, so callers can iterate the reader directly without it implementing `IEnumerable`. Because `ReadRows` is a lazy iterator, the reader must stay undisposed until the loop ends. A test should check that foreach over a reader yields the same rows as `ReadRows`, and that both targets build.